The RadioReference data-export code uses meaningless local variable names: `lt`, `lt2`, `lt3`, `lt4`, `st`, `st3` and `dir2`. Anyone reading the trunked-system export or the DataTable-to-object conversion has to trace each list back to what fills it before they can tell types from flavors, voices, tags, county IDs or state IDs. I want these locals renamed so each name says what it holds. Behaviour must not change: the same files get written to the same paths with the same contents. This is a readability cleanup that makes later maintenance less error-prone.

In the method that writes per-system CSVs, the code collects distinct keys into `sTypeDic`, `sFlavorDic`, `sVoiceDic` and `tgTagIdDic`. For each key it fetches definitions through `getTrsType`, `getTrsFlavor`, `getTrsVoice` and `getTag`, appends the non-empty results to lists, and passes those lists to `CsvFileConverter.writeCsvFile` as `getTrsType.csv`, `getTrsFlavor.csv`, `getTrsVoice.csv` and `getTag.csv` under `dir`. The lists are called `lt` through `lt4`, so the only links between a list and its file are the loop that fills it and the line that writes it. In the converter that builds `trs` objects from a DataTable row, the semicolon-split `sCounty` and `sState` strings land in `st` and `st3`, which say nothing about their contents. The numbering also hints at a missing `st2`, which only confuses things. Earlier, in the state loop, the path to a state's folder is `dir2`, which reads like a second copy of `dir` rather than the directory for one state.

The fix is pure renaming: `trsTypes`, `trsFlavors`, `trsVoices`, `tags`, `countyIds`, `stateIds` and `stateDir`. I keep the plural-collection style and tie each name to the domain object or file it ends up in. I considered restructuring too, for example a generic helper for the three near-identical fetch-and-append loops, or LINQ `SelectMany`. That would change control flow and widen review scope, though, and the request is about readability without behaviour risk. So I leave the loop structure, the `arr` temporaries and the null/length guards exactly as they are. I also leave `ctidl`, `stidl` and `scountys` alone; they are at least partly descriptive, and touching them grows the change for little gain.

Collisions are the main edge case. The new names must not shadow or clash with anything else in their scopes. `tags` sits in the same method as the `tag` type and the `getTag` method. C# tells them apart by case and kind, but I should still check that no field or parameter called `tags` exists in that class. `stateDir` lives inside the `foreach (State state ...)` body, so it needs checking against other locals in the enclosing method, including any `dir` declared later. `countyIds` and `stateIds` sit inside the per-row block next to the `ctid` and `stid` locals. Those names stay, so there is no new conflict, but the compiler will confirm it.

All of these are method locals, so nothing outside their methods refers to them. No callers, serialized formats or file names depend on them. The CSV file names are string literals and do not change. The path built for the state folder is byte-for-byte the same expression; only the variable holding it is renamed.

Since behaviour is meant to be identical, the useful check is a regression check rather than new logic. If there is a test or fixture that runs the export against a known dataset, the written `getTrsType.csv`, `getTrsFlavor.csv`, `getTrsVoice.csv`, `getTag.csv` and `all_agencyList.csv` should match the output from before the rename. For the DataTable conversion, a row with `sCounty` and `sState` values containing several semicolon-separated IDs, including empty segments, should still produce the same `sCounty` and `sState` arrays, and an empty `sCounty` should still leave `trs.sCounty` null.

A clean build is the first gate. Any reference to an old name I miss will fail to compile, because every old local disappears with this rename.